Starting a new project (Project > New project) on the same script keeps the incorrect-column errors from the previous project, so the new project starts out reporting errors it does not have. A fresh project should begin with no column errors, and the error check should report none.

When a new project is started, the progress form setup in the view model resets the GenerateCommon state, clearing `Table` and `Data`. It leaves `ExceptionHelper.IncorrectColumns` alone, and that is a static collection. Column errors recorded against the previous project's tables therefore survive into the new one, and `HasErrors()` probably keeps returning true. The fix belongs in that same reset block, next to the other per-project state. I will set `IncorrectColumns` to null there. That means reading `IncorrectColumns` after it is set to null has to give back an empty collection, since `Assert.Empty` rejects null, and `HasErrors` has to handle it too, and I still need to confirm that.

The test builds the error state the way a user would. It sets the Customer table's Name column generator to `GT_LIST`, which adds an incorrect column. It then re-runs the new-project path on the same script: set `ConnectionFormType.Edit`, create a `ConnectionManager`, and call `StartProgressForm`, which should succeed. Finally it asserts that `IncorrectColumns` is empty and that `HasErrors()` is false.